The QIACubeHT plug-in module no longer compiles against the Unity container package the rest of the solution now uses. It still references the old Microsoft.Practices.Unity namespace, and its plate selection view registration names the view type by a path that no longer resolves. The module has to build again and register its types as it did before, so that the experiment wizard's plate selection step still gets the correct view for its view model. Stale namespace imports in the module that block the build or are no longer used should go as well.

Today the module imports Microsoft.Practices.Unity for IUnityContainer, RegisterType and the lifetime and injection types. It also imports Microsoft.Practices.Unity.InterceptionExtension and a long list of plug-in namespaces. RegisterPlateSelectionView registers IPlateSelectionView and IPlateSelectionViewModel on ChildContainer, then calls InjectAssociatedViewType to pair PlateSelectionViewModel with its view. Every one of those types is named through the Dialogs.Steps.PlateSelection path.

The build breaks because the container API now lives under the Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection namespaces. The new partial view models for the wizard, plate selection and worktable steps already import exactly that set, so I'll use the same four in this file to keep them consistent. I'm keeping the InterceptionExtension import. It probably still provides the interception registrations the module uses, but I need to check that it builds next to the new container package. If it doesn't, that is a separate problem to fix.

For the plate selection view I only change the concrete view type, in both the RegisterType and the InjectAssociatedViewType calls. The interfaces and the view model keep their Dialogs.Steps.PlateSelection names. The view class is probably reachable from the module namespace as PlateSelection.PlateSelectionView rather than under Dialogs.Steps. I still need to confirm where it actually lives, so the name binds to the real WPF view and not to something that only happens to compile. Both calls must name the same type. Otherwise the container would hand out one view while the associated-view lookup builds another.

While touching the usings I'm removing imports that no longer earn their place: Controls.Messaging, Infrastructure.Behaviors, Infrastructure.Controllers, the plug-in's Commands, Dialogs.Wizard.Settings and Views.Runs. Some of them may bring in type names that collide with names used here, and fewer open namespaces lowers that risk. Before dropping each one I need to check that nothing left in the file relies on it. I'm keeping the Icons and ObjectModel.Features imports and moving them to the top of the block. Where they sit inside the namespace block makes no difference to how names resolve.

Other files, such as the partial ExperimentWizardViewModel, PlateSelectionViewModel and the worktable step, are moving to the same Unity namespaces in the same effort, and this module will match them. A test should build the module's child container and resolve IPlateSelectionView and IPlateSelectionViewModel. The first should come back as the PlateSelection.PlateSelectionView type, and the second should be a PlateSelectionViewModel that can be built from the container. The test should also check that the association InjectAssociatedViewType sets up gives that same view type for the view model. A module initialization smoke test would catch any registration that broke with the namespace switch.